The event rule editor declares its notification-repeat checkbox under the misspelled name "isRepeatNonificationCheckBox". That same name is used wherever the rule's repeat setting is loaded, saved and validated. Similar typos appear elsewhere: a "sroppedCar" parameter in the route player's drawing methods, "isVisble" in SetGroupBoxIsVisible, and "checkAllKkryptonCheckBox" in the reports view. These names are hard to search for and confuse readers. I want them spelled correctly, with no change to behaviour, layout or displayed text.

The rule form keeps a private KryptonCheckBox field for "repeat notification". When the form fills from a parameter object, it sets the box's Checked from param.IsRepeatNotificationParam. On save, it copies Checked back into that property. Validation refuses to let repeat be on while notificationRepeatTimeDateTimePicker still sits at its MinDate, because MinDate means no interval is set. All three places, and the designer part that creates the control, sets its text and puts it in notificationRepeatParamsFlowLayoutPanel, use the misspelled name. The problem is only the spelling. The logic is sound.

I am renaming the field in place to isRepeatNotificationCheckBox, to match the IsRepeatNotificationParam property it mirrors. I am not changing the control's type or wiring. The designer file has to change in step with this one: the constructor call, the Values.Text assignment and the AddRange entry. Otherwise the partial class will not compile. Since this is a private field, nothing outside the class should refer to it. A project-wide search is still worth running to confirm that.

The other typos get the same treatment. In the reports view, the field's Name string changes as well as the identifier, and the ToggleStateChanged handler is renamed with its subscription. Anything that looks the control up by its Name string needs checking. The route player's parameter rename changes nothing for callers that pass arguments by position. Any caller using a named argument "sroppedCar" would break, so that needs a check. There is no new behaviour to test. A successful build, plus a quick round-trip of a rule with repeat enabled and an interval set, should show the checkbox state is saved and reloaded as before. The MinDate validation should still fire when repeat is checked with no interval.